The implant library class explains itself with plain line comments, and its description of the whole library sits above the using directives instead of on the class. Because of this, none of the explanations of its members (what "signed" or "blacklisted" means, what the manual screw channel keyword is for, what the screw channel lookup returns) appear in IntelliSense or in generated API documentation. I want each of these explanations to be proper documentation attached to the class or member it describes, with the wording kept as it is, so that anyone calling into the library can read them where they use it.

Today `ImplantLibrary` carries its explanations as ordinary `//` comments. The text describing the library as a whole sits at the very top of the file, before `using System.Diagnostics;` and the namespace declaration, so it is not tied to the class at all. Members such as `CAMDescriptorForImplantManual`, `OnlyShowNotificationForUnsignedLibraries`, `LibDir2`, `LoadConfigFile`, `CheckCachesAndReloadIfNecesarry`, `IsSigned`, `IsImplantLibraryBlacklisted`, `FindAvailableImplantConfig` and `FindImplantScrewChannel` each have a one- or two-line comment directly above them. The compiler ignores all of these, so a caller hovering over `IsSigned` sees only the signature and never learns that it also takes the software constraint into account.

The cause is just the comment form. To fix it I turn each of these comments into a `/// <summary>` block on the element it already precedes, and I move the file-level description below the namespace so it becomes the summary of `ImplantLibrary` itself. I keep the wording exactly as it is. The point is to surface documentation that already exists, not to rewrite it, and rewording would make the change much harder to review.

I could go further and add `<param>` and `<returns>` tags. `FindImplantScrewChannel` is a candidate, with its out parameters and its false result when the tooth has no screw channel part. I could also turn the mention of `ImplantDataQualityAnalysis.CheckSignaturesAndIntegrity` into a `<see cref>`. I'm not doing either. Splitting sentences into tags changes the text, and a cref is resolved by the compiler, so if that name is not reachable from here it would produce a warning. Plain text inside `<summary>` is the lowest-risk form. Members that have no comment today, such as `LibDir` and `Entries`, stay undocumented, because inventing descriptions for them is outside this change.

There are a few details to check. The two-line comments must become a single summary that spans both lines, not two summaries. I also check every text for characters that would break the XML. They contain apostrophes ("entry's") and parentheses, but no `<` or `&`, so they can go in unescaped. The private members `GenericLibraryTypes` and `HasRecalledSignature` get the same treatment as the public ones. They don't show up in external docs, but they still show up in the IDE, and keeping one comment style in the class is simpler than mixing forms. Attributes and the `partial` modifier are unaffected, since a doc comment may sit above either.

The same conversion belongs in the sibling files that share this style. These are the movement register info class, `GenericLibrarySigner`'s library type reader, `KitLibrary`, `SleeveLibrary` with the `SurgicalGuideLibraryFiles` helper, and the nested helpers inside `ToothPart`. In each of them except the nested `ToothPart` helpers, a header comment above the usings moves onto its type, and member comments become summaries. Other files with the same pattern probably exist and still need a look, so that the convention is applied across the project rather than piecemeal. No behaviour changes anywhere, because only comments move.

There is no runtime behaviour to test. What a check should pin down is that the project builds with XML documentation output enabled without new malformed-comment warnings. It should also confirm that the generated documentation file contains a summary for `ImplantLibrary` and for each member listed above, with text identical to today's comments. A quick look at hover text for `IsSigned` and `FindImplantScrewChannel` in the IDE confirms the practical goal.